When loading a VOD collection fails and the response comes back null, the collection is currently marked as having no titles. This makes a failed download look like a genuinely empty category. A failed fetch should leave the collection's contents alone.

Right now the handler branches on `response?.CategoriesCount > 0`. If that holds, it builds sub-groups and calls `SetGroups`. Otherwise it always calls `vodCollection.SetAssets` with `response?.TitlesList?.ToList()` and `DateTime.Now`. A null response, which the comment ties to a failed download, therefore falls into the else branch. It stores a null or empty title list and stamps it with the current time, so the collection probably looks freshly loaded and empty and isn't retried.

The smallest fix is to guard the else branch with `response != null`. Then only a real response without categories becomes titles, and a null response writes nothing. I'm keeping the "empty response means empty collection" case, because a server answer with no titles is legitimate. I'll also update the comment to match. A test should pin down that a null response leaves a collection's existing groups or assets and timestamp untouched. It should also check that a non-null response with no categories and no titles still stores an empty asset list.